When the mini-game avatar host has no placeholder child, cloning the player avatar only half works. The copy is created and parented, but its layers still match the player's, so the mini-game camera does not see it. No animation components are set up on the host's grandparent, and onFinishedClone never fires, so listeners never get the Animation. The script also does not keep a reference to the new copy. Both setups, with or without a placeholder, should give the same fully prepared clone and the same callback. Scenes should not need a dummy placeholder just to get a usable avatar.

Today the clone routine first looks for an existing placeholder child and, if it finds one, stores it in mPlayerAniObj. The two branches then diverge. With no placeholder, it instantiates tPlayerBase, names the copy PLAYER_ANI_NAME and parents it under this.transform, and that is all. It never even assigns the copy to mPlayerAniObj, so the field probably stays null for any later code that uses it. With a placeholder, it destroys the placeholder and puts the fresh copy in its place. It then resets the copy's layers through ChangeLayerInChildren, finds or adds a CharacterAnimations on the grandparent, copies over every CharacterAnimationSet from the player's parent, and finally calls onFinishedClone when the copy has an Animation.

The cause is structural rather than a logic error. All the post-processing sits inside the else branch, and the comment above the null check even records that the placeholder-less path is "only parented". None of that post-processing depends on how the copy came to be. It only needs mPlayerAniObj to point at a parented copy. So the fix is to assign tNewObj to mPlayerAniObj in the first branch, close the else right after the placeholder swap, and run the layer reset, the animation setup and the callback once, after both branches.

I could instead copy the whole block into the first branch, or pull it into a helper called from both. Copying would leave two long lists of AddRange calls that must be kept in step. A helper is reasonable, but once both branches end with the same mPlayerAniObj parented under this.transform, moving the shared code below them is the simplest choice. It keeps a single path to read. The comments need updating too: the one above the null check, and the callback comment, which now says listeners hear from both paths but only when the clone has an Animation.

Some edge cases come along unchanged but now reach more setups. The shared code dereferences mPlayerAniObj.transform.parent.parent, so a host without a parent of its own will throw. Before, that could only happen with a placeholder, and now it can happen without one. If the player's parent has no CharacterAnimations, tCharAnim is null and the copy into a new component fails, just as it already did in the placeholder path. Each call still adds one CharacterAnimationSet per source set, so calling Clone twice on the same grandparent duplicates them. That now applies to the placeholder-less path as well. Whether a second call finds the first copy as a placeholder depends on the lookup above, which probably matches by name, and I should confirm that.

Beyond this method, I still need to check code that reads mPlayerAniObj. It may have quietly handled null in the placeholder-less case and will now get a real object. I also need to check scenes or prefabs that may carry an empty placeholder child only to get this setup. Those can probably stay as they are, since the placeholder path behaves exactly as before.

A test should build a host under a grandparent with no placeholder child, run the clone, and assert four things. The new child is named PLAYER_ANI_NAME and held in mPlayerAniObj. Its children use the host's layer. The grandparent gains a CharacterAnimations with the player's names plus one CharacterAnimationSet per source set. onFinishedClone is called once with the copy's Animation. A second case should confirm the placeholder path gives the same result. A third should confirm the callback does not fire when the copy has no Animation.